The diagnostic commands that build the report list, place table groups, bump a line's parallel count, apply updates, compare placement passes, and count changed table entities are hard to read and review. Their local variables and helper parameters carry generic or numbered names like list, list2, list3, item2 through item6, num, num2, flag, keyn, place0, match0, k and w. Their comments refer to some of these names too. I want the names to say what each value holds, with the comments kept in step, so the code is easier to maintain. The commands' behaviour and text output must not change.

The first command loads ProjectSettings and calls BuildItems, then prints every ReportItem as a row. It places all groups plus the table groups whose key passes KeyPrefixFilter, and commits. It copies writer.place into a snapshot and finds the line named by an environment variable, setting its Parallel to Math.Max(1, Parallel) + 1. It rebuilds the items and applies the actionable ones in sort-rank order, collecting reports and warnings. Then it clears writer.place, places again, and for each new entry logs distance, rotation and id equality against the snapshot. If there is no exact key match, it falls back to the nearest snapshot entry with the prefix. CountTableEntities prints the items and then counts Table, MText and BlockReference entities where HasTextChanged gives a value.

None of that is wrong. The trouble is that the names hide it. "list2" and "list3" give no hint that one holds Ui.UpdateReport objects and the other holds warning strings passed to Apply. "flag" means "a previous placement was found". "keyn" is the key that may be rewritten to name the nearest match. "place0" is the snapshot taken before the second pass. "num" and "num2" are the known and changed counts. The comments already have to explain these, and some of them cite the names directly, such as "so place0 holds the state..." and "num counts entities...".

I will rename only: items, item, reports, warnings, report, line, placeBefore, found, key, specGroup, nearest, knownCount, changedCount, textChanged, changed, id. I will also rename the parameters of BuildSummaryRow and EntryKey to entry. The row-formatting interpolation is repeated three times and looks like it wants a helper. I am leaving it alone so this stays a pure rename with output that is plainly unchanged. Extracting it could come later as its own step.

The naming needs care around scopes. I want "item" for several foreach loops in one method. That is legal because each foreach variable is scoped to its own statement, and those statements are siblings. The first loop closes before the nested block begins, and the later loops sit inside separate nested statements. I still need to confirm that no enclosing scope declares item, key, line, found, nearest or specGroup, including lambdas or locals earlier in the method that this view leaves out. BuildSummaryRow and EntryKey are used as delegates through Instance, so renaming their parameters should not affect callers. I should still check that nothing calls them with named arguments.

Semantics must not move. key is still reassigned only after ident has been computed from the plain key, which the comment describes, and Substring(5) still applies to the unmodified key. found is set true only when nearest.Key is non-null. The ternary still chooses between the same two interpolations. Comments that named place0, num and num2 must now say placeBefore, knownCount and changedCount, or they go stale.

A test should pin down that the whole StringBuilder output of both commands is byte-for-byte the same before and after, on a drawing that exercises three paths. The first is an exact snapshot match. The second is the nearest-prefix fallback. The third is a line whose Parallel is at 0 and becomes 2. A clean build is the other check. With this much renaming, compilation is what shows that no reference was missed and no name clash was introduced.